When a PT package's total sessions are edited down so that nothing remains, the package stays active and no completion event fires, unlike when the last session is used. Editing should complete the package the same way. Raising the total on a completed package should make it usable again.

Right now the update method on the PT package checks that totalSessions is not below usedSessions. It then sets TotalSessions and recomputes RemainingSessions as total minus used. A leftover comment even admits this can hit zero without deactivating the package or raising the completed event. UseSession, by contrast, completes the package, so the two paths leave the package in different states. Anything that reacts to PtPackageCompletedEvent, or that filters on IsActive, probably misses packages closed out by an edit.

I'll note whether RemainingSessions was zero before the update. If the recomputed value is zero and the package is still IsActive, I clear IsActive and raise PtPackageCompletedEvent with Id, MemberId, TrainerId and the new TotalSessions, which mirrors UseSession. If the package was at zero and now has sessions, I set IsActive back to true so a completed package is usable again. I don't blindly set IsActive from the count. A package that was deactivated for some other reason with sessions left should not come back to life through an edit. That is why reactivation only happens when wasCompleted is true. The guard on IsActive also keeps an already-inactive package from emitting the event twice. Tests should cover three cases: dropping the total to equal the used count deactivates the package and raises the event once; raising it again reactivates; and an edit that leaves sessions remaining changes nothing about activity.